Several scripts use vague or misleading local names: a generic gObject and a rigidbody variable in Phrost's death-piece spawning, and others elsewhere, such as cs for a TouchController and direction for an angle. They make the code harder to read. Rename them to say what they hold, with no change in behaviour.

When Phrost dies, the death routine spawns five pieces. For each one it instantiates deathParticles at its own position with no rotation and gets the piece's Rigidbody2D. It then pushes the piece with a force whose sideways part is Random.Range(-15, 15) and whose upward part is 50, and applies a torque of Random.Range(5, 10). The locals are called gObject and rigidbody. The first name says nothing about the object, and the second reads like the inherited Component.rigidbody member, which is confusing to read even though a local is allowed to shadow it. I rename them to piece and pieceRigidBody. This fits how the same pass renames cs to touchController, direction to baseAngle and destOffset to destination in the other scripts.

This is a pure rename. The Instantiate arguments, the loop count, the Random.Range bounds and the existing comment about the exclusive integer maximum all stay as they are. Behaviour is unchanged, so the only check needed is that the project compiles. A playtest of the death still spawning five spinning pieces would be enough to confirm it.